Several definition screens copy the focused list row by hand before binding it to the edit window, and each one repeats the same copy code for its own row type. Every screen should make the copy the same way from one shared place, and behave as it does now. That way a fix or change to the copy happens once.

Before opening the edit dialog, this screen casts bs.Current to SALES_FACTOR_S. If the result is not null, it makes a new instance and copies every public property across by reflection, then binds the copy to frm.bindingSource1. That way a cancelled edit leaves the listed row untouched. The PARCEL_LIMIT_S, GENERIC_SURROGATE, MATERIAL_ASORTI_MASTER_S, RENVAREN_SUBE_S and STR_PHYSICAL_CPC_S screens each repeat the same block with only the type changed. I want a single generic helper in Funcs, next to the other definition-screen helpers, constrained to class and new(). It reads the properties from typeof(T), which matches the declared row type in each screen.

The helper must return null for a null row, as the per-screen null check does now. It copies shallowly, exactly as the loop does. Funcs will need System.Reflection, and the screens probably no longer need that using. A test should check three things: the copy is a distinct instance with equal property values, null gives null, and editing the copy leaves the original unchanged.